When an application handler returns a response with no Result, or marks it as a Nack ("2") without an ErrorInfo, the receive handlers throw inside CheckNackResultByApplication. The application's reply is then replaced with the generic Nack. Instead, a missing Result should pass through as null, and a Nack without ErrorInfo should still reach the device with error code "1". This should work the same way across the message pull receive versions.

Today CheckNackResultByApplication reads result.ResultInfo without checking result for null. When ResultInfo is "2", it also writes result.ErrorInfo.Code without checking ErrorInfo. So a handler that leaves Result unset, or sends a "2" with no ErrorInfo, hits a NullReferenceException inside the caller's try block. The caller's catch then sends the generic Nack, and the comments in the handlers describe that as the intended route. Using an exception as control flow hides what the application actually answered. A Nack without ErrorInfo is still a Nack the application chose, and it should go out with code "1" like any other.

I'll guard the condition with result != null, so a null result comes back unchanged. Inside the "2" branch I'll create a fresh ErrorInfo when it is missing before forcing the code to "1". Any other ResultInfo still passes through untouched. The same edit has to go into each versioned receive class, each using its own ErrorInfo type. The handler comments that promise a throw and a catch-path Nack need rewriting. Tests should cover three cases: a null Result stays null, a "2" without ErrorInfo gets code "1", and a "0" result is not modified.